In the stepwise model builder, the drill-down block for Cox PH results holds the scatterplot graphs it gets from MakeXYScatterplot in a variable called f1. The name says nothing about what it holds and makes the residual-plotting loop harder to follow. Give it a descriptive name without changing behavior.

When drill-down is available, the code in this block calls MakeXYScatterplot on the CoxPHResults dialog through dynamic and stores the result in a dynamic local named f1. It then checks that result for null and loops over it as Graph objects, pulling a Layout2D out of each one. Readers have to work out from the call site that f1 is a collection of scatterplot graphs. Naming it scatterplots says that directly. I am keeping it dynamic and keeping the null initialization, because the empty catch can leave it unassigned and the later null check depends on that.

The variable only lives in this method, so the rename touches just its declaration, the assignment, the null check and the foreach. Nothing else in the project should need to change, though I'll grep for any other f1 nearby to be sure I don't catch an unrelated one. No new test is required. The existing drill-down behavior for Schoenfeld and score residual plots should come out the same, so rerunning whatever already covers that path is enough.